Every view model currently follows the price summary topic, even screens that never show a booking total. Those screens do needless refreshes and stay referenced by the messaging hub. A view model should be able to opt out. It should also be able to receive member change events when it needs them.

Right now the BaseViewModel constructor unconditionally subscribes to Constants.Topics.PRICESUMMARY from BaseManager and calls OnPriceSummaryChanged on each message. Every derived view model inherits that, whether or not it shows a total. Member change events are not hooked up in the base class at all. I want the base constructor to take two optional booleans, one for the price summary subscription and one for member changes. Both default to true, so existing derived classes that call the parameterless base keep at least the price subscription they have today. Screens without totals can pass false. I prefer this over having derived classes unsubscribe afterwards, because that would briefly register and then tear down, and it scatters the logic.

SubscribeToMemberChangeEvents still has to be written in this class. It routes into OnMemberChanged, so that has to exist too. I need to check whether anything unsubscribes from PRICESUMMARY and whether that still works when no subscription was made; MessagingCenter.Unsubscribe should probably tolerate that. I also need to find derived view models that should pass false and update them. Defaulting member changes to true quietly adds a new subscription to every existing derived view model, so I need to confirm that is intended. Tests should check that a view model built with false ignores a PRICESUMMARY message. With the defaults, it should react to both price and member events.